When a Facebook portrait binding's texture id goes null and the same id later returns, the portrait is not refreshed. The update returns early because the id matches the last one seen. Returning ids should be shown again so portraits don't stay stale or blank after the value is cleared.

Right now the update compares tex_id to prev_id with String.Equals and returns early when they match. That skips the whole update, including the rescaling. prev_id is only assigned inside the tex_id != null branch, so a null id leaves it untouched. If the sequence goes id A, then null, then A again, the second A matches the stale prev_id and the portrait is never reapplied. The null pass in between probably changes what is displayed, so the binding ends up showing the wrong thing.

The fix is to clear prev_id with an else branch whenever tex_id is null. Any id that comes back then counts as new. I'm using string.Empty rather than null, and I still need to check that a real id can never be the empty string. I'll update the comment so it states the new rule. A test should drive A, null, A and assert that the friend picture lookup and the texture update both run on the second A. It should also check that two A's in a row still skip.